The report engine needs its main query initialization to accept two extra pieces of context. At present, report generation can't pass them through, so some callers can't drive the main query the way they need to. Creating layout info entries should also need less boilerplate when size, plan and rotation don't matter.

Right now the report builder calls PrMain.Init with this, Pold, id and filter. Then it checks PrMain.Datas.Rows.Count before laying out the document starting from Doc.GetLeftMargin(). Init's signature is elsewhere. It is gaining two more parameters for context I want to plumb into the main query, and I'm not assuming they're optional. So this call site has to pass something. Here the report is run the ordinary way and has no such context, so I pass null for both. Other callers of Init probably need the same look. How Init treats null is the edge case to verify: it should behave as it does today.

AddInfo currently forces callers to give w, h, plan and rotation every time, even when they're meaningless for a given info type. I'm defaulting those to 0, which lets new call sites stay short. Existing callers still compile unchanged, since every positional argument keeps its place. A test should confirm that a report with no extra context still yields the same rows and layout as before.